Crossfading from a source that is already silent, such as music that has just been faded out, leaves the incoming sound stuck at its starting volume instead of fading up. A crossfade should always bring the new sound up to its target volume over the given length, whatever the old source's volume.

The crossfade coroutine works out rate1 from currentSource.volume over the length and rate2 from newVolume over the length. It then steps both sources each fixed tick while currentSource.volume is above zero. If the old source is already at zero, the loop never runs, so newSource never gets raised. The existing comment even admits this. The simplest fix that stays in the code's style is to keep looping while either side is unfinished: the old source is still above zero, or the new one is still below newVolume. When the old source starts silent, rate1 is zero, so it simply stays put while the new source ramps. A length of zero still gives an infinite rate, which the comment should keep saying.

I extend the existing audio test rather than write a new one. After music has faded out, I crossfade from it into Global with "DogBark" over one second. Global's volume should sit near half at 0.5 seconds and near full just after one second. The upper bound of 1 also checks that the last step does not push the volume past 1.